Printing supplier inquiries from an order or quote does not record when each inquiry was printed. As a result, the next time the print dialog opens, inquiries that already went out still look unprinted and are preselected again. This leads to duplicate inquiries being sent to suppliers. After a print, each inquiry position that was actually included should keep that print's date. The next print should then show that date and leave those positions unmarked. Positions that were left out should stay marked as before.

Today the print action loops over the per-supplier print infos. For each one that is included, has positions to print, and has a print stream, it builds a list-page paginator from the positions whose IncludeInPrint is set. Then it either shows one merged preview or one preview per document, all using a single `now` timestamp. Nothing is written back. The loaded positions carry a DateOfLastPrint, and IncludeInPrint is probably derived from it, so the dialog has no way of knowing what was printed before. The missing piece is persisting the print date.

I want to reuse the same `now` that goes into the documents and store it on exactly the positions handed to the paginator. So I'll pull `info.Positions.FindItems(i => i.IncludeInPrint)` into a local, pass it on, and collect each position's LieferantenanfrageID into a list. Suppliers that were skipped, or that lack a form or positions, contribute nothing. After the previews, a shared helper, StorePrintDate<Lieferantenanfrage> on LastPrintDate, issues one UPDATE with an IN over the IDs. I prefer a direct column update over loading and saving each mapped object, because the print should not mark the records as edited. The same helper will serve the delivery-note print path, where the slip's DatumLetzterDruck gets stored the same way.

One edge case is an empty ID list. If CheckIfPositionListIsEmpty doesn't stop the flow, the helper would get an empty IN. That needs a look to confirm the IN builder tolerates it. A test should insert two inquiries for one supplier and store the date for only one. It should then reload through LieferantenAnfragePrintInfo.Load and assert that the printed one has DateOfLastPrint equal to `now` and IncludeInPrint false, while the other has no date and stays included.